After a command is sent, the harness's wait-for-quiet step can return almost immediately. This happens when the game's last event was long enough ago, even if the game has not yet reacted to the new command. Waiting should always begin counting from the command, and the quiet window should be longer, so slow responses are not cut off.

Settle currently loops on Frame() while Time.time minus s_Casino.fLastEventTime is under QUIET_SECONDS, with MAX_SETTLE_SECONDS measured from fStart as the cap. The quiet test only looks at the last event. If nothing arrived during the previous QUIET_SECONDS, the loop exits on its first check and no frames pass, so the command just issued never gets a chance to produce events. I will measure quiet from the later of the last event time and fStart, using Math.Max. That guarantees at least QUIET_SECONDS of frames after the call, and any new event still extends the wait. I am also raising QUIET_SECONDS from 3 to 6, because some game reactions probably start later than 3 seconds. The MAX_SETTLE_SECONDS cap stays as it is.

One edge case needs care: fLastEventTime must be on the same clock as Time.time, which is worth checking where it is set. A test should confirm two things. After a long idle gap, Settle still advances roughly QUIET_SECONDS of frames. An event arriving mid-wait should push the exit out.